In one dialect's grammar, a comparison written with the less-than-or-equal operator is parsed as a greater-than expression. Anything that inspects the tree, such as rewriting, lineage or formatting, gets the wrong operator. The parser should produce a less-than-or-equal expression for it.

Reduction case 1974 builds a binary TExpression from the operands at yysp-2 and yysp-0, with the operator token at yysp-1. It tags the node as EExpressionType.gt_t. This rule is the one for the less-than-or-equal comparison, so the expression type is simply wrong, probably a copy-paste slip from the neighbouring greater-than rule. The token itself is kept as given, so the printed text may still look right even though the type says otherwise. That is why the bug is easy to miss. The fix is to pass EExpressionType.lteq_t and leave the operands and the start/end token handling alone.

I should check the nearby comparison cases in this action table, and the same rule in the other dialect parsers, for the same mistake. I'd also confirm which token forms reach this rule. A test should parse something like "a <= b" and check that the expression type is lteq_t, the left and right operands are in the right order, and the regenerated text is unchanged.